On a daimyo stage's prep screen, the previous-team and next-team arrows do nothing. Only a swipe on the player's deck list changes which team is shown. Tapping either arrow should move to the other team, the same way a swipe does, so players can switch teams without swiping.

When the CationDaimyoPrepController is wired up, Prep is called on the playerDeck and opponentDeck lists, and a page-change listener is attached to the horizontalScrollSnap. Nothing connects m.prevDeck and m.nextDeck to that snap, so paging depends entirely on a drag. The snap can page from its own PrevButton and NextButton, which it probably hooks through a uGUI Button's click. The arrows, though, are KTUIButtons that dispatch through messageReciever. My plan is to add a uGUI Button to each arrow's GameObject and mark it non-interactable, so it never fires a second click of its own. Then I point the arrow's messageReciever at the receiver GameObject and assign the arrow GameObjects to snap.PrevButton and snap.NextButton. That way paging stays on the snap's own path, and the existing onPage listener refreshes the header and team for arrow taps just as it does for swipes.

I still need to check that the snap tolerates Prev/Next being assigned after it has set up. I also need to confirm that the receiver really calls the uGUI button's onClick when the KTUIButton is pressed. The test should tap nextDeck, confirm the empty next team disables startButton, then tap prevDeck and expect the "第2部隊" text again.